The third page of the level menu lights its star icons from the saved stars of levels 1 to 20. It repeats the first page instead of showing levels 41 to 60. Players can't see what they earned on those levels. The third page should reflect the saved stars for levels 41–60.

Right now StarSystem3 reads the keys "level1Stars" through "level20Stars" and lights stars3 with the same layout as StarSystem, so stars3 mirrors stars. The test pins that wrong behaviour in place: it asserts "stars3: 1 (1), 20 (2)", the same as the first page. The cause is only the key range. The three-icons-per-level indexing is fine, but level n should map to (n-41)*3 through (n-41)*3+2. That puts level 41 at 0–2 and level 60 at 57–59, which matches how stars2 is laid out for its range. I'll rename the keys in every branch of StarSystem3 and fix the doc comments for it and for the stars3 field.

The test host labels stars3 entries with a base level. It currently passes 1, which hid the bug, so it needs 41. The test should set prefs for levels 1, 20, 21, 30, 41 and 60. It should then check that each page reports only its own range, including the boundary levels 41 and 60, at different star counts. Adding two prefs moves the launch screen to index 6.